An inverter that is wired to a fuse which is already switched on never learns that it has power. It only reacts when that fuse is flipped later, so the player's switch can do nothing useful. The switch press also seems not to follow its animation: the on/off change should land only partway through the press, and a new press should be accepted only once the previous one has finished. We want a fully cabled inverter to open its cable fitting, power up correctly and toggle in step with the switch, and both quest objectives to count.

The `LinkedFuse` setter on `Inverter` stores the fuse and subscribes `SetInverterPowerStatus` to `PowerStateChanged`, and that is all. The inverter's power status therefore only changes on a later transition of the fuse. In the normal flow the player turns the fuse on first and connects the inverter afterwards, so no event ever arrives. The fix is to call `SetInverterPowerStatus(linkedFuse.IsOn)` right after subscribing, so the inverter takes on the fuse's current state. I could instead push the state from the fuse side or re-check it in `CheckIfAssemblingPossible`. But the setter is the single place where the link is made, and its comment should say it now takes the fuse's current state. The null branch, which unsubscribes and clears the fuse, stays as it is.

In `InverterSwitch` the coroutine yields the result of `DOLocalMoveZ` directly. The comment claims this waits for the tween, but a bare tween object is probably not something a coroutine waits on. If so, `turnedOn` flips almost immediately and `toggling` is cleared long before the 0.75-second halves finish. Yielding `WaitForCompletion()` makes each half actually take its time. The toggle then happens at the bottom of the press, and `toggling` guards the whole press.

The test needs to pin down both fixes together with the cabling flow. The fuse is fed and flipped on before `LinkedFuse` is assigned, which is exactly the case the setter misses. I connect both solar spots with cables and run `CheckIfAssemblingPossible` after each. The fitting must stay inactive while the fuse side is still missing. Once the fuse connector and fuse are attached, the fitting becomes active and `staticPartsToDisable` goes inactive.

For timing, I press the key and check the diode at two points. It must be unlit at 0.5 seconds, before the first 0.75-second half ends, and `turnedOn` plus a lit diode must hold at 1.0 seconds. After the full 1.5-second press I toggle off, wait 1.6 seconds, toggle on again and wait another 1.6 seconds. The diode must be lit then, which shows the inverter is on again after the two presses. Finally, every objective of the current quest, the solar connection and the energy storage connection, should have `currentAmount` 1. Whether those counts come from `CheckIfAssemblingPossible` or from elsewhere probably still needs a look.